FormMain does not build. Its designer half declares the components container and a Dispose override that, as far as I can tell, the class's other partial half also declares. I want FormMain to compile with exactly one definition of each, so the forms project builds and the new tests can create and dispose the form.

The designer partial of FormMain declares the IContainer field components and overrides Dispose(bool). That override calls components.Dispose() when disposing is true, then calls base.Dispose. InitializeComponent still assigns this.components. So after the cleanup the field must still exist somewhere in the class. My reading is that the other partial part of FormMain already declares both the field and the override, which would make these two copies duplicate member definitions. I still need to look at that part to confirm. I am choosing to drop the copies here rather than there because the hand-written half is the better home for disposal logic.

I will check that the surviving Dispose null-checks components. The one I am deleting does not, and it would throw if the form were disposed before InitializeComponent ran. A test should create FormMain and dispose it without an exception. The tests run one at a time, because the forms keep static state.